When the device address in comboBox10 is empty or not a number, the read-protection-parameters timer handler throws on every tick until someone fixes the text. Instead, the read sequence should stop and show the usual communication error message once.

Today the timer_readbhcs tick handler builds its frame by putting baotou in byte 0. It then fills byte 1 with Convert.ToInt16 of comboBox10's trimmed text, cast to byte. Empty or non-numeric text makes that call throw. Nothing disables the timer, so the same exception comes back on every tick. The fix is to check the address before any byte that depends on it is set. The check should turn timer_readbhcs off and then show the communication error message in the language set by comboBox3. I'm adding a shared address check that the write timer and the buttons can use too. That is better than wrapping only this handler in a try/catch, because the catch would also swallow real serial errors. I'm using short.TryParse so it accepts exactly what Convert.ToInt16 accepts.

Values from 256 to 32767 still parse and are cut to their low byte by the cast; that behaviour stays as it is. The handler returns before it touches the step counter, so read_bhcs_flog keeps its value. A test should put "" in comboBox10, set read_bhcs_flog to 1, enable the timer and call the tick. It should then check three things: the Chinese error message appears, the timer is disabled, and the counter is still 1.